The main-menu tests only check that clicking an empty save slot opens the new-game group. Nothing checks what happens next: that starting a new game from slot one actually reaches the game scene on that slot, that a slot with a save on disk shows its play time and money, or that copying and deleting a slot change both the files and the slot icons. These are the paths players use to manage their progress, so regressions there would lose saves. The menu harness should boot far enough to exercise all of them, and the tests should cover each one.

Right now BootClean points the persistent data path at a fresh random temp folder and boots the host. The single test then asserts the active scene is Scene_MainMenu, runs 1.5 seconds, clicks SaveSlot1, and checks that the panel's current slot has index 0 and the new-game group is shown instead of the load group. It never leaves the menu and never has a save on disk, so loading, copying and deleting are untested.

I want BootClean to take a flag for whether to seed a save, and to return the folder so tests can check files. The seeding has to happen after the path is set and before Host.Boot, because the menu probably reads the slots when it starts. I write SaveFile1.es3 through ES3File with the keys the summary reads: timeInIsland of 3725 seconds, credits of 1500, and a day-night time. I also create a Screenshots folder, since the slot probably looks for a screenshot there. The 1.5 second settle moves into BootClean so every test starts from a menu that has finished loading.

The empty-slot test goes further than before. It clicks the panel to start the game, then checks that the scene is Scene_Game and that LoadDataToGame.saveSlotIndex is 0. That replaces the old checks on the menu scene and on currMiniSaveSlot.slotIndex. The filled-slot test pins the load group, "01:02" for the time and "1,500" for the money. The money check depends on the culture's digit grouping, which I should keep in mind. Then Action_MakeCopy must write SaveFile2.es3 and light up the second mini slot's icon. Toggling the delete alert and calling DeleteThisSlot must remove SaveFile1.es3 and hide the first slot's icon.

Reaching these paths needs more of the real menu. BuildMainMenu now also spawns SteamIntegration, which the new-game or copy paths probably touch. MainMenuTittleBlock gets a mainblocksList of one plain grass block, built once under an inactive root that survives scene loads so it never wakes up in the scene. Without that list the title block probably fails once the menu runs, and the game scene may need the same content.